Several local variables in the chart trading overlay have names that say the wrong thing. A brush is called `line`. A live drag draft is called `lineId`. A boolean meaning "measure from the bid" is called `bySide`. The dial's clamp also hard-codes its 128 px size instead of taking it from the dial. The same kind of misleading naming shows up in the basket, drawing and algo hub windows. Clean these up so each name says what it holds and the dial size has one source. Behaviour must not change; this is about readability and safer future edits.

In `CreateLane` the brush resolved from `spec.BrushKey` is held in a variable called `line`. The same method then creates an actual `Line` for the rule. So `Stroke = line` and `Background = line` read as if a shape were being assigned where a brush belongs. The value is only ever used as a brush: the rule stroke, the position badge background, the label foreground, the tag and chip borders, and the chip background and price text. I'll call it `lineBrush` and keep every use exactly as it is. None of the conditional branches on `pendingOrder` or `isPosition` change.

The confirmation refresh is worse. A value named `lineId` is not an id at all. It is a whole `Staged` record, built only while `_dragLane` is draggable and `_draftPrice` has a value. The pattern variable for that price is called `dragging`, which reads like a flag. I'll rename them `liveDraft` and `dragPrice`. The logic stays the same:
- Both the live draft and `_staged` being null collapses the confirmation.
- Otherwise the live draft wins over `_staged`.
- Set is enabled only when there is no live draft.

That last check, `_setProtection!.IsEnabled = liveDraft is null`, reads much more honestly after the rename. It says "disabled while dragging", which is what the comment above it already claims.

In `GapText`, `bySide` is true for long positions and for non-buy pending orders, and true means the bid is used. `fromBid` states that directly. The ternaries that pick `quote?.Bid` and the "bid"/"ask" label then read correctly without having to check the comment. I'm keeping the pip arithmetic as it is: `Math.Max(0, precision - 1)` and the `0.#` format.

The dial clamp uses a bare 128 twice, once for the left bound and once for the top bound. The comment says the dial is treated as 128 px square. If the dial's size ever changes, these literals drift silently. I'll reference `ChartTradeDial.Diameter` in both places instead. I need to check that this constant exists on `ChartTradeDial`, or add it, and that it equals 128, so the clamp range stays the same. On a 600 px canvas the left edge should still land between 0 and 408, as the comment says. The `Math.Max(0, …)` guards remain, so a canvas smaller than the dial still clamps to 0 rather than producing an inverted range.

I considered whether a rename-only pass belongs alongside other work. It's low risk because none of these are fields or public members, so nothing outside the methods binds to them. The same treatment applies in the neighbouring windows:
- `BasketWindow`: `activeBaskets` actually includes closed ones, so it becomes `listedBaskets`, and `active` becomes `liveBasketSymbols`.
- `DrawingArtwork`: `risk`, `entry`, `target` and `cornerLength` become `rewardSign`, `rightEdge`, `targetAbove` and `sideLength`.
- `AlgoHubWindow`: `bot` becomes `deployment`.

Each of those also needs to be rename-only.

Since behaviour is meant to be identical, tests should pin the outputs rather than the names. `GapText` should report "from bid" for a long row and for a sell pending order, and "from ask" for a short row and a buy order. A precision-5 quote with a 0.00123 gap should give 12.3 pips. The Set button should stay disabled during a drag and be enabled once the price is staged. The dial's left position should clamp to the canvas width minus the gutter and the dial diameter.